Four MARC utility entry points in the engine still throw NotSupportedException, so callers cannot use them. These are splitting a MARC file into chunks of N records, joining several MARC files into one, and writing delimited output either to a file or back as a string. Each should work the way its signature implies. Split should write the chunk files into a destination folder and return how many it made. Join should concatenate a semicolon-separated list of files. Delimited output should produce one tab-separated line per record for a comma-separated list of field or subfield specs.

Right now Split_MARCFile, Join_MARCFile, Delimited_Output and Delimited_Output_Stream all just throw NotSupportedException. Any caller that reaches them fails outright. The class already has helpers I can build on: a Latin1 encoding, RecognizeUTF8, and a record parser Records that takes bytes, an IsMarc flag and an error ref. It also has Recode, Utf8Text and IsControl. I want the new bodies to lean on those rather than parse MARC a second time.

For splitting I keep the record bytes unparsed. A MARC record ends with the 0x1D terminator, so I read the file through Latin1 so every byte maps to one char. Then a regex "[^\x1D]*\x1D" yields each record intact, and writing back through Latin1 restores the exact bytes. I don't want the full parser here, because it would risk re-encoding data that should pass through untouched. A file without a trailing terminator loses its last fragment, and that is acceptable for a splitter. I create the destination directory. I write chunks named msplit plus an eight-digit counter with a .mrc extension, and I return the count. Zero records gives zero files. The last chunk may be short, since the inner loop bounds on lRecords.Count.

Joining takes sSource as a semicolon list. I trim each entry, skip blanks, and append raw bytes to a freshly created sDest. No format checking is needed.

The delimited work goes into one private helper shared by the file and stream variants. The specs are comma separated and trimmed. The first three characters name the tag. An optional subfield code sits at position 4, so "245$a" yields "a". If no spec survives I return null. Delimited_Output maps that to -1, while the stream version maps it to an empty string. A missing source file returns -99 before any work. For each record I call Recode(r, true) and take Utf8Text of the field data. Control fields, as IsControl decides, contribute their whole value. Data fields are split on 0x1F, skipping the indicator segment at index 0. With no code, all subfields are joined by a space into one value per field. With a code, each matching subfield becomes its own value. Repeated fields or subfields are joined with ';', columns with a tab, records with Environment.NewLine. The file is written as UTF-8 without a BOM. An empty subfield segment is skipped by the length check, so Substring can't throw on it.

The stream variant gets a string, but the parser wants bytes. I pick code page 1252 when IsMarc is set and RecognizeUTF8 on the chars reports 0, and UTF-8 otherwise. I'm inferring that 0 means "not UTF-8", and I should confirm that against RecognizeUTF8's body. Records' error code is ignored for now. Whether "LDR" is handled by Records as a pseudo-field, and whether IsControl treats it as control, still needs a look.

Other files probably need their wrappers or callers adjusted, which I'll check. The Latin1 member and the needed usings (Text, RegularExpressions, IO) must exist in this file.

Tests should pin several things. Splitting 5 records by 2 should give 3 files whose concatenation is byte-identical to the input. Join should ignore blank list entries. A spec like "001,245$a,245" should yield the control value, the matching subfields joined by ';', and the full field text space-joined. An empty sArgs should give -1 from the file call and "" from the stream call, and a missing file should give -99.